The video and source admin tests fail on the 10th, 20th and 30th of each month. On those days the header control that some public pages carry sends every visitor away. So the static HTML that admin generates from those pages does not hold the expected text, and the source detail page answers with a redirect rather than its content. The tests should pass on every day of the month. They should still check real content on pages without the header, and on pages that do carry it, check that the visitor is sent away.

Today the video and source publish tests call the admin generators (video_mkhtml, mkvideopage, mksourcehtml, mksourcepage). They then assert that every resulting html file holds the renamed subclass text. The source download test also asserts that publish/source.aspx?id= shows the item's name. Both assume the publish page renders normally. That fails on days where DateTime.Now.Day % 10 == 0, for any page that includes webtop.ascx, because that header sends every visitor away. The photo tests dealt with this by checking the day inline, but that assumed every page has the header.

I plan to rely on a shared Web.SentAway(page) helper. It returns true only on those days and only when the page's .aspx source actually contains webtop.ascx, so pages without the header are held to the normal expectation. For each generated html file I pair it with the publish page that produces it (video, videos, video_catalog, video_class, and the source equivalents). The assertion then becomes an inequality: the text is present exactly when the page is not sent away. That way the test checks in both directions instead of merely skipping on bad days. I pass the file name as the message so a failure names the page. For the direct fetch of publish/source.aspx, I assert a Redirect status on web.Last when it is sent away, which needs System.Net for HttpStatusCode, and otherwise keep the content check. The downfile check stays unconditional, since it does not go through that page.

The same pairing applies to the product tests, and the photo tests should switch to the helper too. Someone still needs to check which publish pages really include the header. The helper reads that from the files, so the tests follow the site rather than a hard-coded list.